Opening a task after a delay in the asset task list can crash the app. If the user leaves the screen before the timer fires, the callback touches a null Activity. The delayed open should be skipped silently in that case. The fragment also needs a no-argument constructor so Android can recreate it.

Right now OnEditTask(position, delay) starts a one-shot Timer whose Elapsed handler calls Activity.RunOnUiThread directly. The timer fires on a pool thread. By then the fragment may be detached, Activity is null, and we get a NullReferenceException off the UI thread. The timer is never disposed either. I'll read Activity once into a local, since it can change between the check and the use, and bail if it's null. Inside the UI-thread lambda I'll also check adapter before calling OnEditTask(position), so a fragment that has been torn down or paused doesn't try to open anything. I'm probably relying on adapter being cleared in that lifecycle path, which still needs a look. The timer is disposed inside the handler, because AutoReset is false and nothing else holds it.

Separately, Android re-creates fragments through a public parameterless constructor. Today there is only the four-argument one that packs a Bundle, so I'm adding an empty constructor. A test should fire the timer after detach and expect no exception and no task opened.